The option enums in our command bar wrapper use inconsistent names for the same ideas. Ribbon group centering is written `ControlsCentering` in one dialog and `Centered` in another. Status pane fill is written `Auto` in one place and `Stretch` in another. Grab handles and text-only captions have awkward names too. The enum members have now been consolidated under a single set of names, so every caller that still uses the old spellings needs to move to the new ones. The dialogs should keep their current ribbon, toolbar and status bar layout.

This dialog builds either a ribbon or a 2003-style toolbar, then a status bar. Both ribbon groups, "Diagram" and "Layout", pass `RibbonGroupOption.ControlsCentering`. The "Standard" toolbar passes `CommandBarOption.GrabHandlesAlways`, and status pane 0 uses `StatusPaneOption.Auto`. The wrapper enums are being unified, so these old members no longer line up with the agreed names. The agreed names are `CenterControls`, `ShowGrabber` and `AutoFill`. The task list form uses `Centered` and `Stretch` for the same concepts, and the versioning dialog uses `DrawTextOnly` where `Caption` is now the name. Those callers are moving to the same vocabulary.

I am only renaming. I am not adding aliases or `[Obsolete]` shims. Keeping the old members alive would leave two spellings around and bring back the inconsistency we are trying to remove. The flag combinations stay as they are. `Floating` and `ToolTips` on the toolbar, `Bold` on panes 1 and 2 with their 150 and 90 widths, and the control options on the buttons are unchanged. The comment saying pane 0 takes the remaining width still holds, because `AutoFill` is meant to carry exactly that meaning. I still need to confirm that the new members keep the numeric values or behaviour the native layer expects, especially where `AutoFill` replaces both `Auto` and `Stretch`.

Other files presumably still reference the old names, so I will search the whole project until it compiles cleanly. For tests, a layout check should confirm three things: the ribbon groups still centre their controls, pane 0 still fills the leftover width, and the toolbar still shows its grabber in the 2003 style.